Table tennis has no test coverage in the sports test suite, while the other sports games there, such as golf, do. I want a test that checks the main scoring loop. A paddle return should mark the ball as hit, apply the ball's bonus to the score and start a combo. A ball that goes unreturned should count as a miss and break the combo, while the max combo is kept. Without this check, changes to the table tennis game can break scoring or combo tracking with nothing to catch it.

The test helper `Put<T>` creates a bare GameObject, adds the component and only then parents it under `m_root`. For table tennis that order matters. `TableBallManager` spawns `TableBall` children under its own transform, and `TableMaingame` probably looks up its managers or children when the component is added or awakened. If the component comes alive before it has a parent, anything it does on Awake that depends on the hierarchy sees a detached object. So I reorder `Put` to create the GameObject, parent it under `m_root`, and then add the component. The other tests that use `Put` should not care about the order, but I still need to check that the golf tests keep passing.

For the test, I set up the ball manager with one `BitTimeInfo` and an empty `luckyTableBalls` array, because leaving those null would probably throw. Two `TableBall` children get sphere colliders, and then I fill in the player and the main game. I wait until a ball exists and `CurrentTime` is past 0.8, then call `HitBall` on the player. Sending it as a message rather than simulating a real paddle collision keeps the test deterministic. After the hit, the test checks that `IsHit` is set, that `ScoreBonus` is 1, that the score is 6500 and that the combo is 1.

Next I wait, with a bounded frame budget, for `MissCount` to reach 1 from the unreturned ball. At that point the combo should be back to 0 and `MaxCombo` should still be 1. That pins down the rule that a miss resets the current combo but not the best one. Cleanup has to remove both the system object and any leftover `TableBall` objects, so that later tests don't see stray balls.